Several scripts carry misspelled identifiers, such as SpecificCkillOn and _posibleSkills in the skill manager, plus similar typos in the player, socks and sky target controllers. They make the code harder to read and search. I want these names spelled correctly, with gameplay behaving exactly as it does now: skills still activate, replace and time out the same way.

In SkillManager, SkillOn fills the cell, marks the skill inProgress and then calls SpecificCkillOn with the skill's name. That method switches on the name, for example setting slowMotion for "TimeDelay". ReplaceSkillFromAce builds a local list, _posibleSkills, of every skill that is not "Ace" and whose cellIndex is not already in a cell. It then inserts a random entry into the freed cell. Both names are typos. Renaming them should be purely cosmetic. The method has no access modifier, so it is private, and SkillOn is probably its only caller. The list is a local, so that rename cannot reach beyond the method.

The one risk is string-based lookup. This project already uses Invoke with method names, as in Invoke("MoveRight"), so before renaming I will search for "SpecificCkillOn", "Iddle" and "KIllSequence" in Invoke or SendMessage calls, in animation events and in scene or prefab data. The renamed field dagame is private and not serialized, so no inspector values are lost. I am not touching the selection logic or its bounds in ReplaceSkillFromAce, only the spelling. A check should confirm that the project compiles, that activating TimeDelay still turns on slow motion, and that replacing the Ace still picks a skill not already in a cell.